The activity test currently covers the carnival and a redeem code by calling the request handlers directly instead of going through the game's UI. For the carnival, it only checks that the request goes out. For the redeem code, it only checks the diamond balance. Neither path is reached the way a player would reach it. The test also never covers what the activity popup does when a page's countdown runs out. The carnival and redeem code should be tested from their real buttons, elsewhere. The activity test should check that pages with a short time left get asked for again by the popup.

At the end of the sign-in and countdown-gift part of the activity test, the code calls CS2GSHandler.ReqCarnivalPageData directly. It waits for the EMsgToGsfromCsGetNewcomerData request to appear and then idles half a second, because the carnival handler it hits takes nothing from the answer. It then calls ReqRedeemCodeReward("WELCOME") and waits for Diamond to reach 730. Neither call goes through a button. That makes these lines feel like scaffolding rather than coverage. The carnival popup has a real button, newPlayerActivityBtn, which SetCarnivalBtn keeps hidden, and the redeem code has a panel in the user info. Both belong with the window tests that open screens from their actual triggers. I'm adding the carnival to MenuWindowsTests now. The redeem panel should go there as well, and I still need to check that it does.

That frees this test for something it never covered: a page whose LeftTime or LeftSec counts down while the popup is open. My reading is that the popup re-requests a page when its timer expires. I'll pick the piggy bank (ResGetBuyBankPage, LeftTime 2) and the power ranking (ResGetActivityRankPage, LeftSec 2). Both are short enough to expire within a test wait, and their ids are EMsgToGsfromCsGetBuyBankPage and EMsgToGsfromCsGetActivityRankPage.

For each page, I'll open the popup from the castle's activity button and find the tab by its label. I'll click it and wait for the request count to grow once, which is the initial fetch. Then I'll wait up to 6 s for it to grow again, which is the refetch. I use counts rather than Requested because the first request alone would already satisfy Requested. The tab list may build a frame or two after the popup opens, so finding the tab has to be polled until it is non-null. A small Tab helper handles this: it walks the Text components under tabScrollPanel/Viewport/Content and returns the label's parent. It returns null while the container is still missing.

Between pages I'll close the popup through DQWindowManager so each iteration starts clean. A dictionary maps the tab's name to its message id. The header comment needs to say that the carnival and redeem code now live in MenuWindowsTests. The test should pin down two things: a second request is made for an expiring page, and the popup survives the refresh without an exception.